A problem report today only packs the manager's own logs, its settings file and the current selection. Anyone triaging has to ask the user separately for the game client's logs and basic machine and client details. The report should carry the active client's logs and a short environment summary, so a single archive is enough to diagnose an issue.

In SettingsViewModel, the report builder grabs the preset snapshot on the dispatcher when it has to. It then calls ProblemReportService.BuildArchive with the log folder, the config path and that selection, and nothing else. The service has no idea which game client is in use, so it cannot pick up client logs or describe the game install. I'm extending BuildArchive with a clientPath argument. It will write a report.txt and put the client logs under client_logs/. I take the path from _configuration.Config.Clients.FirstOrDefault(c => c.IsActive)?.Path, so the service stays free of configuration types.

When no client is active the path is null. The service then has to skip the client section and still write report.txt with the machine info. AddFile needs to return whether the file existed, so report.txt only lists logs that really went into the zip. The existing test has to move to the new signature. It should check entry full names, including client_logs/xvm.log and report.txt, and confirm that report.txt starts with "OS: " and names the active bin taken from version.xml.